When the locally stored licence state holds a signing timestamp outside the range a date can represent, the signature verification method throws instead of reporting the signature as invalid. With the licence server unreachable, a corrupted local state should simply be treated as not valid and not released, without an exception reaching the caller. The verifier should return false for this input, as it already does for other malformed data.

Right now the verifier turns `assinadoEmUnix` into a `DateTimeOffset` with `DateTimeOffset.FromUnixTimeSeconds` and compares it with the current time before it reaches the `try` block. `FromUnixTimeSeconds` throws for values outside the supported range, and an existing comment even says that this line sits outside the `try`. So a value like `long.MaxValue` in the stored state escapes as an exception, while bad Base64, key import errors and malformed signatures inside the `try` all come back as `false` through the bare `catch`. The method's contract is a boolean answer, so this one input does not follow it.

The simplest consistent fix is to move the timestamp conversion and the age comparison into the existing `try`, so the same `catch` handles them. I prefer this over adding a separate range guard on `assinadoEmUnix`, because that would repeat the limits that `DateTimeOffset` already enforces. The comparison itself and its bounds stay exactly as they are, and the earlier null-or-whitespace check on `serial` and the signature remains outside the `try`. I also update the `catch` comment to list an out-of-range signing time, and I drop the comment about the line sitting outside the `try`. For tests, I turn the offline licence test into a theory: it runs once with the current time and once with `long.MaxValue` as `AssinadoEm`. In both cases the expected result is no release and no exception when the server is unreachable.